The basket order upload keeps the file it reads open after processing ends, so until the process lets go of it the file may stay locked. Retrying the upload or editing the file in another program can then fail. The file should be released once reading finishes, whether it succeeds or not.

When lstrPath is not empty, the code creates a StreamReader on a FileStream opened with FileMode.Open. It then reads and uploads the basket orders, counting them in ilngBasketOrderCounter and tracking duplicates in strDuplicateSeqNo, and ends by showing a message box about the Order Sl No. I can't see any close or dispose of objFile in the block around it, so the handle probably stays open until the garbage collector finalizes it. I still need to check the long middle of the method for an explicit Close. An exception thrown partway through would skip any such call anyway.

I'll wrap the StreamReader in a using block that spans the whole processing section and closes just after the final message box. Disposing the reader also disposes the FileStream it owns, so the handle is freed on success, on an early return and on an exception. The other option is a try/finally with Close(). That does the same job with more code, so I'm not taking it. I'll leave the inner code at its current indentation to keep the change small. A test should upload a file, then open it for writing or upload it again in the same session, and confirm it is not locked. It should do the same after an upload that fails partway.